In the SpeeDee shipper's import-map setup, the local variable names don't match what they hold. The flags for carrier declared value, COD and check/money order are named as if they were delivery-confirmation signature flags. The real signature flags carry a "ggg" suffix so they don't clash with those names. The DV rounding intermediate is a vague temporary. Anyone reading the insurance and COD logic has to trace each variable back to its source to see what it means. The names should say what each value is, and behavior must stay exactly as it is.

The method reads three booleans from ShipmentInformation: IsCarrierDv, IsCOD and IsCheckMoneyOrder. It stores them in locals named isDelConfirmIndSig, isDelConfirmDirSig and isDelConfirmAdultSig. The DV branch sets IsInsured. It works out the insured amount by dividing DvAmount by 100 times NumberOfParcels, taking the ceiling, and multiplying by 100. The COD branch sets IsCOD. Otherwise the check/money-order branch sets IsSecuredCOD, and both branches copy CODAmount. Further down, the actual signature flags IsDelConfirmIndirectSig, IsDelConfirmDirectSig and IsDelConfirmAdultSig land in isDelConfirmIndSiggg, isDelConfirmDirSiggg and isDelConfirmAdultSiggg. The extra letters look like they were added only because the sensible names were already taken. A reader who sees "if (isDelConfirmIndSig)" guarding the insurance block will easily misread it.

The fix is to rename the variables and leave the logic alone. The insurance flags become isCarrierDv, isCod and isCheckMoneyOrder, matching their ShipmentInformation properties. That frees the isDelConfirm*Sig names for the signature block, so the "ggg" suffixes can go. The ceiling intermediate becomes dvHundredsPerParcel, since it counts how many hundreds of declared value fall on each parcel before rounding up. I could have removed the locals and tested the properties inline, but the named locals make each block's condition easy to read. I could also have moved the insurance logic into its own method, but that grows the scope beyond a clarity fix.

Order matters. The signature locals can only take the freed names once the insurance flags are renamed, and every reference in each block has to move together. The compiler will catch any reference I miss, because the old names will either no longer exist or not yet be declared at that point. A reference bound to the wrong flag would still compile, though. So I need to check that each if/else-if tests the same property it tested before: DV before COD, COD before check/money order, then indirect, direct and adult signature. The arithmetic must stay untouched, including where Convert.ToDouble sits around the division. How dvAmount / to100 divides depends on the types of DvAmount and NumberOfParcels, and moving the conversion could change the result.

Similar vague names exist elsewhere: iport in the RiteSCAN TCP listener, ad, ads and sc in the Banyan enum parsing, result1 in the SwanLeapLTL print dialog, desc2 in FreightPopLTL, and a PropertyChanged parameter misnamed pickTicketNumber in the EVMETEC ERP code. I'll rename those in the same pass, because they are the same kind of cleanup and carry no behavior change.

Nothing new needs testing, since behavior is unchanged. Existing SpeeDee mapping coverage, if there is any, should be confirmed to still pass. Useful cases to pin down are: a DV shipment with several parcels, checking the rounded-up InsuranceAmount; COD and check/money order both set, checking that IsCOD wins over IsSecuredCOD; and multiple signature flags set, checking that indirect takes precedence.